The claim flow view model no longer builds against the current finance models. It still refers to an expense type enum under `RTADraftState`, to destination values like `CommercialTransportation`, `PersonalMotorVehicle` and `RentalCar`, to `CarrierType.Air`/`Train`, and to a `TraveltypeClaim` traveller enum, none of which match the model types the rest of the claim flow now uses. The expense summaries, travel-mode flags, carrier options and traveller counts should keep working the same way, but be written against the shared finance model enums, so the mobile claim screens compile and stay consistent with the web models.

Today this view model builds expense summaries by casting each item's `type` to `RTADraftState.ExpenseType` and branching on members such as `MovingFromStorageLocker`, `StorageCosts`, `MortgageInterest`, `MovingFromPlaceOfEnrollment`, `DestinationResidence`, `MovingToPlaceOfEnrollment` and `PetDeposit`. The overview flags and the destination text compare `details.toDestination` against long-named members of `ToDestination`. The carrier options build `CarrierTypeOptionsModel` entries with `CarrierType.Air` and `CarrierType.Train`. The traveller summary counts selected travellers by comparing `x.Type` with `TraveltypeClaim.MemberF7`, `Spouse` and `Dependent`. All of these names come from a model vocabulary that the claim flow is moving away from, and the sibling claim flow files are being pointed at the types in `Web.Finance1Models`.

The expense type is the simplest case. The draft item's `type` is probably already typed as the finance model `ExpenseType`, so I drop the cast and compare `x.type` directly with `ExpenseType.MovingFromStorageLocker` and the rest. The related base file aliases `ExpenseType` to `Galvifen.Freedom7.Web.Finance1Models.ExpenseType`. I still need to check that the name resolves the same way here and not to another `ExpenseType` from the `FinanceModels` side. The branch bodies don't change, including the `startDate` fallback from `x.start` to `x.date`.

For `ToDestination`, the finance model uses the short members `ct`, `pv` and `rc`. I map commercial transportation to `ct`, personal motor vehicle to `pv`, and rental car to `rc`. This applies in both the overview response and the destination text getter, where `rc` or `pv` still means only the destination mode is shown. The base class makes the same mapping for its overview data, so the two stay in agreement. Getting a letter pair wrong would silently flip a checkbox, so I check each one against its meaning.

`CarrierType` is awkward. The enclosing namespace probably has a `ClaimFlow.CarrierType` namespace in scope, so a bare `CarrierType` resolves to that namespace and not to the enum. I write `CarrierType.CarrierType.Air` and `CarrierType.CarrierType.Train` so the lookup reaches the type. A file-level alias would also work, but the qualified form keeps the fix local, and this file is already crowded with similarly named types.

For travellers, the counting code moves to `Fin1PersonDataType`, which the base class already uses for `Member`, `Spouse` and `Dependents`. The plural `Dependents` is easy to mistype as `Dependent`. Since `x.Type` on the traveller summary model appears to be an int, I compare it against `(int)Fin1PersonDataType.Member` and the other values rather than casting each traveller. This is only correct if the int values stored on the summaries come from this same enum. The base class sets `Type` when it builds the travellers, so I should look at that before trusting the counts.

Other claim flow files need matching updates: aliases and the `Services.DTO.MoveProfile.MoveProfile` qualification in the base, and `ClaimType.TRAVEL`/`ClaimCategory.UAT` in the UAT flow. A test should pin down several things. Each expense type should still produce its summary branch. A draft with `ct`, `pv` or `rc` should set exactly one travel-mode flag and format the destination text as before. The carrier options should list air then train. The traveller string should count members, spouses and dependents correctly for a mixed selection.